In the Reduce/Increase Inventory dialog, a flavor unchecked in the ingredient list stays unchecked after "All ingredients" is ticked again. The dialog then looks like it will adjust everything when it won't. Re-ticking "All ingredients" should really mean all ingredients again, and confirming the dialog should report OK.

When checkBoxAllIngredients changes, the form's handler only sets checkedListBoxIng.Enabled to the inverse of the checkbox. The comment says every item starts checked. But if the user unticks "All ingredients", unchecks a flavor and then ticks it back, that item keeps its unchecked state while the list is disabled. The handler should re-check every item in checkedListBoxIng whenever the box becomes checked. The other option, having the adjust step ignore the list while "All ingredients" is ticked, is worse because the disabled list would still show the wrong state. I will also have buttonOk set DialogResult to OK after AdjustBaseIngredientInventory runs and Adjusted is set, so callers can tell the user confirmed.

In the existing test that shows the form and clicks buttonOk, I will untick checkBoxAllIngredients, clear item 0, re-tick the box, then click OK and check Adjusted. Whether item 0 is checked after re-ticking probably deserves its own assertion too.